The status UI setup refers to the attack-item frame through a confusingly named local, `_80frameFlam`. Related code also misspells BGM as "bmg"/"BMG". These names slow down anyone reading the UI and sound code. The names should read clearly, and behaviour should stay exactly the same.

In StatusUIManager, the header's "UI_attackitemFlame" child is fetched into a local named `_80frameFlam`. The code then takes child 1 as `mItemIcon` and child 0's Text as `mItemIconNumber`. The name's meaning is unclear, so I'm renaming it to `itemFrame`. That matches what the object is and what the comment calls it. I'm leaving the scene path string "UI_attackitemFlame" alone even though "Flame" is misspelled, because it has to match the hierarchy object's name for Find to succeed. The child-order dependency and its comment stay as they are.

This goes together with fixing the BGM misspellings: `bmgCnt` becomes `bgmCnt` in StageManagerEnding, and `mIsBMGPlay` becomes `mIsBGMPlay` in Title. Both are private fields, but I should still search for any serialized or other references before renaming. This is a pure rename, so the check is that the project compiles and the item icon, count text, and BGM start timing behave as before.